Several fabric behaviours are wrong and have no tests. Downloading an app whose name is already in the apps folder fails instead of replacing the old version. Diagnosing a timeout closes the process-wide communication node, so the caller's node is gone afterwards. Calling the file logger's set-file twice writes every entry twice. Seeking a memory stream relative to its end goes the wrong way. And a link lookup against a service that answers but advertises no server keeps asking forever instead of giving up. Each should behave sensibly, and each should be covered by a test.

These are five small, unrelated faults. I want one test for each, next to the existing fabric tests. The node-based cases can use the shared hub. The others, which need no hub, can go in their own class.

The app download completion handler calls File.Move from the downloads folder straight into the apps folder under the same name. File.Move refuses to overwrite an existing destination, so a reinstall fails and the new file stays in downloads. I'll delete the existing app file first and then move, which keeps the "only a completed transfer moves the file" rule. The test seeds the apps folder with two bytes, sends three bytes through a FileTransfer from NodeA to the service node's mManager "download" call, and polls until the downloads copy disappears. The deadline is 10000 ms. Then it checks that the installed file holds exactly the new bytes. A unique GUID name keeps runs from colliding.

The timeout diagnosis helper ends with CommunicationManager.Close() before returning its result. That tears down the process node that whoever asked for the diagnosis is still using. A diagnostic should not have that side effect, so the close goes. The test takes CommunicationManager.Instance, diagnoses an unregistered name through hub.NodeA, and asserts that Instance is still the same object.

In the file logger, setting a file subscribes LogEvent to LogManager.MessageLogged each time. A second call therefore adds a second handler and every entry is written twice. Tracking a "subscribed" flag is one option. Unsubscribing before subscribing is simpler, because removing a handler that isn't there is harmless. My test sets two temp files in a row, logs one unique entry at Error level, then sets null and logs an "after" line that contains the entry text. Splitting the second file on the entry must give exactly two pieces. A duplicate handler, or logging that continues after null, would give more. The log level goes back to Off in a finally block.

The memory stream's Seek with SeekOrigin.End computes Length - offset. The usual convention is that a negative offset moves back from the end, so it should be Length + offset. A stream of length 10 sought by -4 from the end must report position 6. I'll build it through Activator with a null buffer and length 10.

The link lookup loop is a do/while that repeats while linkHostPort is null. When the JSON service answers but the reply carries no host, nothing ever sets linkHostPort and the loop spins. I'll also end it once liveMLinkConnInfo is set, meaning the service has answered. The code after the loop already logs the invalid configuration when no linkHostPort exists. I'll reword the comments there to match. The credential-error and fallback-host paths stay as they are.

For that test I reserve a free loopback port with a TcpListener and run an HttpListener that always replies with only an mLinkUser. I inject kfJsonSvrUrl into m_clientConfig by reflection on a fixed-id manager. Then I call GetCommunicationIO on a task and require it to finish within 10000 ms with a null result. If the loop still spins, the wait times out instead of hanging the suite. The listener and manager are cleaned up in a finally block.